The best-answer panel ignores the text prepared by the background work and shows the raw answer content instead. When that background work fails or is cancelled, the completion handler crashes the page. The answer should show the prepared text, and a failed or cancelled run should not break the view.

Right now `bgworder_RunWorkerCompleted` calls `showanswer(e.Result.ToString())` without any checks. If the worker threw or was cancelled, reading `e.Result` raises an exception, or `e.Result` may be null, so `ToString()` fails. Inside `showanswer`, the first paragraph is built from `bestanswer.content`. The string passed in, probably named `html`, is never used, so the background processing has no visible effect. I'll use that parameter in the first `<p>`. The answerer name, creator type and create time still come from `bestanswer` as they do now.

For the failure path, I'll return early when `e.Error` is set or `e.Cancelled` is true. That means nothing is rendered. I could show the raw `bestanswer.content` as a fallback, but I'd rather skip rendering than risk showing something half-processed. Tests should check two things. A successful run should render the processed text rather than the raw content. A failed or cancelled run should return cleanly without throwing.